In TitleMovie's letterbox/pillarbox offset code, the local variable names are swapped. When the screen is taller than 16:9, the computed value is a height but is called `newwidth`. When the screen is wider, the value is a width but is called `newheight`. This makes the aspect math hard to follow and check. The names should match what each value actually is, with no change in behaviour.

TitleMovie computes `winaspy` or `winaspx` in two places, and the logic is the same in both. If `height * 16 > width * 9`, the display is taller than 16:9. The code scales 1280 by height/width, which gives a height in the 1280-wide space, and `winaspy` is half the excess over 720. Otherwise it scales 720 by width/height, which gives a width, and `winaspx` is half the excess over 1280. The existing comment already says 2560x1080 yields a width of 1706.67, yet that value is stored in `newheight`. So the arithmetic is right and only the labels are inverted. That is why I am renaming the variables rather than touching the formulas or the branch condition.

I will apply the rename in both blocks so they stay identical. Each local is scoped to its own branch, so swapping the names cannot cause a clash or change which value feeds `winaspx` or `winaspy`. The same swapped-name pattern appears in FirstScript's `Screen.SetResolution` calls, for both the 16:9 and 4:3 branches, so I am fixing those alongside this for consistency. The resolution arguments stay in the same positions there too. There is no new behaviour to test. A quick check should confirm that `winaspx` still comes out at about 213.33 for 2560x1080 and that a taller-than-16:9 display still produces the same `winaspy` as before.